When an SNMP agent answers a get with a non-zero error status, such as noSuchName or authorizationError, Get still reports plain success. Callers have to dig into the PDU to notice the failure. Get should return a distinct error result that carries the agent's PDU and error status. The status must also survive an SNMPv3 retry after a not-in-time-window report.

Right now `Ok` compares `pduTag.ErrorStatus` against `Enums.ErrorStatus.Undefined0_0`, which is -1. Both branches then build the same `GetResult.Ok`, so a real agent error looks exactly like success. I'll compare against `noError` and return `GetResult.UnexpectedResponse.WithErrorStatus`, carrying the pdu tag, its Oid and the endpoint response. `Undefined0_0` is a sentinel the agent never sends, so I'm dropping it from the enum. Any other users of it still need checking.

The senders have a related gap. The error-status check sits in an `else` after the not-in-time-window retry, so a retried reply's error status never raises the error exception. I'll make it a separate check after the retry, in both senders. The CLI should print the PDU for the new result, too. Tests should assert that a missing OID gives `WithErrorStatus` with noSuchName. They should also check that after a simulated agent restart, Get still yields authorizationError, and Set still shows notWritable on its `SetResult.Ok`.